If the voice rule config file exists but cannot be read or parsed, the manager logs an error, carries on with an empty rule list and counts itself as initialized. The next add, update or delete then saves that empty list over the file, so every saved rule is lost. Nothing retries the load either. Separately, a stored rule with no thresholds breaks adding or updating its (DeviceId, EventType) pair: it either throws or leaves a duplicate. I want an unreadable file left untouched until it loads, while clearing all rules still works. I also want each pair to keep exactly one rule.

Today `Load` catches any exception, logs it and sets `_rules` to a new empty list. `Initialize` then sets `_isInitialized = true` regardless. From that point the manager behaves as if the user has no rules, and any mutating call goes through `Save`. `Save` serializes the empty list to `_filePath` and overwrites the rules that were merely unreadable. Because initialization is already marked done, a transient failure, such as the file being locked, never gets a second attempt.

I'll record the outcome of the load in a `_loadFailed` field. `Load` resets it at the start and sets it in the catch. `Initialize` marks itself initialized only when the load did not fail, so a later call tries again. `Save` refuses to write while the flag is set, and it throws an `InvalidOperationException` before its own try block, so the failure reaches the caller and is not silently swallowed. I reuse the existing load-error string from `StringTable` for the message. A softer option would be to have `Save` just return, but then callers would believe the change was stored. The one deliberate overwrite is clearing all rules, so that path resets the flag before saving. The callers of `Save` still need a look to confirm they can take the exception.

In the add/update path, the current condition requires `existing.Thresholds.Length > 0`. That throws when `Thresholds` is null. With an empty array it skips the `Remove`, so the new rule is added next to the old one under the same key. I'll always remove an existing match and read `oldBaseThreshold` only when `Thresholds` is non-null and non-empty. I'll also normalize on load, setting a null `Thresholds` to an empty array, so the rest of the code sees a consistent shape. That normalization runs after the `ValidateRuleLimits` filter, so I should check that the validator copes with a null `Thresholds` itself.

Tests should cover these cases. After a corrupt file, a mutating call throws and the file's bytes are unchanged. A second `Initialize` reloads once the file is fixed. Clearing after a failed load succeeds and writes an empty list. A stored rule without thresholds loads as one with an empty array. Adding a rule for a pair whose existing rule has empty or null thresholds leaves a single rule for that pair, with no previous base threshold.